The dashboard's Tasks and Events sections bind their lists, but the page never says how to draw each item. So the dashboard doesn't show a proper row for a task or for an upcoming event, and tapping an entry doesn't open it. Each task and each upcoming event should appear as a row with its name, and tapping the row should open that task or event.

In the dashboard page, BuildSection binds BindableLayout.ItemsSource on a StackLayout to DisplayTasks or DisplayEvents, but it never sets an item template. BindableLayout then falls back to drawing each item as a plain Label of its ToString text, so there is no tappable row for a task or event. I'll give BuildSection a DataTemplate parameter and pass one per section. Tasks get TaskItemTemplate's LoadDataTemplate, probably the same template the task list uses. Events get a LoadDataTemplate method on the page. I'll set the template with BindableLayout.SetItemTemplate. Reusing the existing task row keeps rows the same across screens. I need to check that the event row's tap command and parameter open EventViewModel.

For the test, the dashboard test gets a tomorrow-dated event through OtherDevice and reloads. It then inspects the real page the host builds, not just view-model state. The fragment-walking code that TapCard already has moves into a shared OnPage helper, so both tests can use it. The test should require exactly one Grid with a gesture recognizer per item, bound to that item, with a Label showing the name. Tapping it should navigate to a TaskViewModel or EventViewModel with the same name, which the test then closes. Because the test asserts on DisplayEvents[0] and not on the event it just created, it still holds if other events sort first.